The damage-number preview in the store catalog view box hardcodes the action-type values 3 and 0 for critical and normal hits. These magic numbers can silently drift from the game's real damage result codes. The preview should use the game's own definitions.

Each tick the preview flips isCritical and picks actionType as the literal byte 3 or 0. It then maps that byte to the animation key "Critical" or "Normal" and looks the key up in damagedActor.DicAnimation. The comment already notes the risk: any other value leaves animKey empty, and the dictionary lookup throws. The literals repeat the meaning of the result codes that Logic.NFeature.NResult.AttackDamage probably already defines as Normal and Critical. If those ever change, the preview breaks with no warning.

The smallest fix is to use AttackDamage.Critical and AttackDamage.Normal both where actionType is chosen and in the two comparisons, and to update the comment to match. I keep the byte type and the if/else mapping so behavior stays the same. I still need to confirm those members are byte-compatible constants so the conditional expression compiles without a cast. A test should check that both toggle states produce a key that DicAnimation contains.